The rock-paper-scissors stone pick at match start still takes choices after it is over. A pick that arrives once the clock has already started the match can change whose turn it is. After a tie, if nobody picks again, the match never ends in a draw. A late pick should change nothing, and an unanswered replay after a tie should end in a draw like any other round with no picks.

In MatchManager, the choice handler rejects a pick only when the player's ChoiceState is not -1. Take the case where one player picked and the clock ran out. The other player's state is still -1, so a pick that comes after the match has started is stored and can reassign the turn. The fix is to also reject picks when stoneInProgress is false. A second problem is that anyPlayerMadeChoice stays true after a tie, when TrackStoneGame is restarted. The timeout logic probably reads that flag to choose between a draw and a default start. As it stands, a replay with no picks never reaches the draw path. I'll clear the flag when the new round's tracking starts.

The tests should pin down both cases. In the first, b picks scissors and 61 seconds pass. A's rock then arrives and must leave b's turn unchanged. In the second, both players pick rock, then 181 seconds pass. The match must finish with the zero wallet as winner.